CharacterControls has small bits of clutter that produce compiler noise and wasted work: casts on the enemy lookup that do nothing, and a scene search in PerformAnimation whose result is never used. Removing them should keep behaviour the same and the code easier to read.

When the networked branch picks the enemy, it reads clientCharacter or serverCharacter from the CharacterSpawn component on the MainCamera object and casts the result to GameObject. Those fields are probably already declared as GameObject, so the cast is redundant; I'll confirm their declared type in CharacterSpawn before dropping it, because if either is a plain Object the assignment to enemy would stop compiling. The logic of which player gets which character, keyed on networkView.owner against GUImenu.networkPlayers[0] and [1], stays exactly as it is.

In PerformAnimation, actualCharacter is assigned from GameObject.Find(name) and then never read. That is a full scene search on every animation call for nothing. I'll delete the local rather than start using it, since the method already works through EnableFistColliders and the animation index. After that the name parameter may have no remaining use in the body; that still needs a look, but I'll leave the signature alone so callers don't have to change. A check should confirm that the enemy is assigned correctly on both server and client, and that punches still enable the correct fist colliders.